Several magic numbers are scattered across the resource-pin code. The registry format version is hardcoded as 3 in log messages. The fallback place icon is a bare 1. Sap is named with a literal string. Distance thresholds of 0.5 and 1 are repeated in the pin-matching and node/chest checks. If one of these shared values changes, the copies drift apart silently. Each value should be defined once and referenced everywhere, with no change in behavior.

Right now the client registry load and the server store load both log "migrated to format {3}". That interpolates a literal, so once the format version moves, the log will lie. ApplyRemote falls back to icon 1 when there is no PlaceIndex. NodeAt treats a node as present within 0.5 on the XZ plane, and ChestAt uses a 3D distance under 0.5. MapPins treats pins within 1 on XZ as the same pin. The resource classifier checks for "Sap" as a raw string. These numbers encode rules that the registry itself also relies on, probably when it merges or checks pins. Matching on the map side and on the registry side should not be able to disagree.

I'm referencing the values where their meaning lives rather than adding file-local constants. That means RegistryData.CurrentVersion, PlaceIcons.Default, PinRegistry.SameNodeDistance, PinRegistry.SameChestDistance, PinRegistry.SimilarPinDistance and SapRoot.Item, which need to be declared in those types. I'm keeping separate node and chest distances even though both are 0.5 today. They mean different things, and chests use full 3D distance. The constants must keep the current values exactly, and the strict less-than comparisons stay as they are. Tests should check that the constants equal 3, 1, 0.5, 0.5, 1 and "Sap", and that a point exactly at the threshold still does not match.